The game controller reads the selected level number from the "levelConditions" player preference into a private field with an unclear name, `valueis`. That field then drives every level-setup and level-start branch in the class. Anyone reading or changing the level logic has to work out from context that this value is the current level number, and the name gives no hint. Please rename the field so it clearly says it holds the current level number. Runtime behaviour must not change at all: the same levels load with the same data, times and start positions.

Today `Start` reads `PlayerPrefs.GetInt("levelConditions")` into a private int called `valueis`. It writes that value into the `levelnois` text with three leading spaces. A long run of `if (valueis == 1)` through `if (valueis == 16)` blocks then picks the level data, sets `leveltime` and places the player. A second method, the one that sets `levelstartchk = true` and calls `ScaleChangetoOne`, has its own chain of checks on the same field, mostly combined with `levelstartchk == true`. In that chain it activates `Main_player`, unpauses the `AudioListener` and points the `RCCCarCamera` at the player car. The field's only job is to be the current level number, but `valueis` describes none of that, so every reader has to reconstruct its meaning.

The fix is a pure rename to `levelno`. This fits alongside existing names in the class such as `levelnois`, `leveltime` and `levelstartchk`. I considered bigger clean-ups that the code invites. The sixteen near-identical blocks could become a table indexed by level, and the repeated `levelstartchk == true` could be dropped, since it is assigned true just before the chain. Either would change structure and make this step harder to verify. This task is only about readability of the name, so I keep every condition, comparison and branch order exactly as it is.

Because the field is private and declared with no access modifier, the rename stays inside this class. I still need to check that no other method in the file reads or writes `valueis` beyond the two chains I know about. A missed use would fail to compile, not fail silently, which is reassuring. The PlayerPrefs key string "levelConditions" must not change, because other scenes probably write it when the player picks a level. The public inspector field `levelnois` also keeps its name, so scene serialization is not affected. Renaming a private non-serialized int has no effect on saved scene data.

Edge cases stay exactly as they are. If the key is missing, `GetInt` returns 0, no block matches, and no level data, time limit or start spot is set. The existing comment says so and remains accurate. The comments about `levelsdata` needing at least 16 entries and only entry N-2 being turned off also still hold. Since they talk about "level N" rather than the old field name, they need no edits. The comment on `carsno` indexing `Mainplayer` is unrelated and stays too.

Every branch in both chains has to use the new name, from level 1 through 16. That includes the first branch of the start chain, which checks only the level number without `levelstartchk`. I will keep that asymmetry as it is, because changing it is outside this task. The label text still shows three spaces followed by the number.

There is probably no automated test around this MonoBehaviour. The check is that the project compiles, and that a manual run with "levelConditions" set to a few values gives the same behaviour as before. The level label should read the same, the right `levelsdata` entry should become active with the same `leveltime`, and the player car, audio and camera should activate on start. If a play-mode test is added, it should set the preference, run `Start`, and assert the label text and `leveltime` for at least one level and for the missing-key case.